The extend-command dispatch routes each command id by comparing it to bare hexadecimal numbers (0x1000, 0x1001, 0x2005, 0x5003 and so on), even though the id is already cast to `ExtendCommandType`. A reader has to look up each number to know which command a branch handles, and a mistyped number would quietly send a command down the wrong path. Each branch should name the command it handles so the routing is readable and tied to the enum. Which client call each command reaches, and what result it returns, must not change.

Right now the method casts `param.Id` to `ExtendCommandType`, then casts it straight back to `int` in every condition and compares it with a literal. The enum is never really used, and the branch for GetOfficerInfo or StartRemoteUpdate can only be found by knowing the numbers. The comment above the cast says every id is matched by its raw integer value, which is part of why it reads this way. I want each condition to compare `type` with the named member, such as `ExtendCommandType.StartAutoUpload == type`, keeping the constant-first style already used here.

This is only safe if each member I pick has exactly the value of the literal it replaces. I need to check the enum definition: StartAutoUpload must be 0x1000, EndAutoUpload 0x1001, CompleteManualUpload 0x1002, StartUploadReqAccOff 0x1003, EndUploadReqAccOff 0x1004, UpdateConfigFile 0x1005, GetOfficerInfo 0x2005, StopImportingJoin 0x3001, StartRemoteUpdate 0x5002 and FinishRemoteUpdate 0x5003. If a member is missing or has a different value, the code either fails to compile or silently changes its routing. Adding a member belongs in the enum file, not here. The nesting and the early returns stay as they are, so the control flow is unchanged. The cast still never fails, so an id with no matching member still falls through to the final else. The comment should say that instead of describing raw-integer matching. The comment on the PowerOff branch can keep citing 0x1003 and 0x1004, since those are the ids it is about.

A test should send each listed id and check that the expected client method is called: ExtendCommand for most, PowerOffChageStateActionEvent with a null result for the two AccOff ids, and GetOfficeInfo returning the result code followed by the info. It should also send an id with no enum member and confirm it still reaches the final branch.